In this control code, two unrelated lists share the throwaway name `temp`. One gathers the `colCache` keys in reverse order so the column buttons can be built. The other rebuilds a VirtualTree's column collection with the chosen column moved to the end. The generic name hides what each list is for, which makes the column logic harder to read and maintain. Each list should have a name that says what it holds, and behaviour must stay exactly the same.

In the first block, a `List<string>` named `temp` gets every key of `colCache` and is then reversed. Each entry is used to add a button from `getColButton(colCache[s])` to `plColumns`. The `Clear()` right after construction does nothing, but I keep it so this stays a pure rename. In the second block, a separate `temp` list collects every column of `v.Columns` that does not equal `col`. It then marks `col` as active, appends `col` last, clears `v.Columns` and adds everything back in order. So `col` ends up as the last column.

I name the first list `columnKeys` and the second `newColumns`, matching the work already done on the other controls in this namespace. There, names like `jj`, `flag`, `s1` and `temp` are being replaced with descriptive ones. I keep the fully qualified generic types and the loops as they are, and I avoid switching to LINQ or `AddRange`. That keeps the review trivial and rules out any change in ordering or `Equals` semantics. The two variables live in separate scopes, so the rename cannot collide.

Nothing outside these blocks refers to these locals. A quick check could confirm that the buttons still appear in reverse key order and that the activated column still ends up last.